In the launcher's StartApplication, the local that holds the FreeAudioCDBurner.Main instance is called mainClass, but it holds the main form that gets the splash and is handed to RunApplication. The name misleads readers. It should say what the object is, in line with the naming cleanup going on in the related FreeAudioCDBurner code. Behaviour must stay exactly the same.

StartApplication declares mainClass and sets it to null alongside splash. Inside a try it builds a FreeAudioCDBurner.Main, then casts it to AlnoZa.AppFx.DvsMain to call SetSplash. If that variable is non-null afterwards, it passes it to RunApplication and returns. Calling it "mainClass" suggests a type or a static entry holder, not the form instance that Application.Run blocks on. I'm renaming it to mainForm. I'm doing this as a pure rename rather than reshaping the try/catch or the null check. Other files in this cleanup give the same treatment to fields and locals such as selectedItem and ci, with logic left alone.

Every use changes together: the declaration, the null initialisation, the construction, the SetSplash cast, the null check and the RunApplication call. The comment above the null check names the variable twice, so it gets updated too. That comment notes that if SetSplash throws, the variable is already assigned, so the run still goes ahead after the error report. That path is unchanged. No behaviour moves, so a test only needs to confirm the build compiles and the app still starts with the splash.